The save and load routines for the AI data and AI global data open a FileStream, run BinaryFormatter, and then call Close() by hand. If serialization or deserialization throws, Close() never runs. The file handle stays open until the garbage collector gets to it, and later saves or loads of the same .dat file can fail because the file is still locked. I want every one of these routines to release its file handle whether the operation succeeds or throws. The other data classes that persist to .dat files in the same way need the same fix.

Right now saveAIData, loadAIData, saveAIGolbeData and loadAIGolbeData each create a FileStream and a BinaryFormatter, call Serialize or Deserialize, and finish with a manual fs.Close(). The save methods go on to build a pipe-separated summary string after the stream is closed. The load methods return early when the file is missing and otherwise assign aiDataDict or aiGolbeData from the deserialized object. The weak point is that Close() only runs on the normal path. An exception from BinaryFormatter, for example from a type that can't be serialized or a truncated file, skips it and leaves the handle open. Since the same paths are reopened on every save, one failure can cause the next ones to fail too.

The fix is to put each FileStream in a using block so Dispose runs on every exit path, and to drop the explicit Close() calls. A try/finally would do the same, but using is shorter and is the usual pattern. Everything else stays where it is: the summary-string code in the save methods stays after the block, and the file-existence early return in the loads stays before it. I'm not adding error handling or changing the serialization format.

The same pattern appears in the weapon, item, VIP, monster wave and lobby room list persistence, so I'm applying it there as well. Two of those need care. The item-in-game save closes the stream and deletes the file when the list is empty, and that Close() has to stay inside the using block so File.Delete can work while the block is still open; calling Dispose again afterwards is harmless. The lobby save reuses one fs variable for three files, so each file gets its own using block. There may be other callers with the same open/close pattern, and those still need a look.

A test should confirm that these files can be reopened after a failure. I would make Serialize or Deserialize throw on bad data, then check that the next save to the same path succeeds and that a normal save/load round trip still returns equal data.